This configuration implementation file still imports the singleton helpers Instance and Singleton from com.alvirel.ee.util.singletons. The file should stop depending on that package so the singleton utilities can be reworked or retired without dragging this agent configuration code along.

The file in namespace com.alvirel.ee.agent.configuration.impl pulls in Instance and Singleton through using aliases, next to the scheduled-executor, bounded-collection and logger aliases. From the lines I have, I can't tell how heavily those two aliases are used in the body. So I drop both aliases, and any attribute or lookup in this file that relies on them has to go or be replaced along with them. The other using directives stay as they are, since the executor, BoundsPolicy, ICustomAction and ILogger types are still needed.

Other files also change, probably to remove or relocate the singleton helpers. I still need to check that nothing else in this namespace resolves Instance or Singleton through this file. The build is the main check: it must compile with no stray references. A test should confirm the configuration objects are still created and wired the same way, without the singleton helpers.